The test web harness can get a page and post a form, but a test has to type out every field of the form by hand, hidden state included. That makes full round-trips impractical, such as inserting, updating or deleting an agent with its branch grid, or signing in. Tests need a way to start from exactly what the page's form would post, as a browser sends it, and change only the fields they care about.

Today the harness offers `Get` and `Post(url, form)`. `Post` url-encodes whatever dictionary it is given and sends it as the body. Nothing reads a rendered page back into a form. The generated pages carry a lot of hidden state: grid row fields, flags like `nIsMod_43_0001`, and the other hidden values the postback probably relies on. A test that leaves any of these out would behave unlike a real browser. So I want a static helper that takes page HTML and returns a dictionary shaped the way the browser would submit it. Callers can then overwrite a few keys, such as `_EventName` or the user's inputs, and post the result.

I use regexes and not an HTML parser because the markup is generated and uniform. Inputs come out as `<input type="hidden|text" name="…" … value="…"`, and selects come out as `<select id=… name=…>`. A parser would mean a new dependency for little gain. Names and values need HtmlDecode, since the page encodes them. For a combo box I take the option marked `selected`, or else the first option, because that is what a browser submits. A later duplicate name overwrites an earlier one. A test should check that a page fetched, filled and posted this way really inserts and updates data, including grid rows.